The drawing code for the notch island's cards, notices and live icons is hard to read because several locals are named for something other than what they hold. The tag's width is called `senderWidth`, the notice tint is called `vein`, the close button's key is called `control`, and a provider reading is called `asset`. A comment refers to a "Logical" style, and the notice glow has a start point that branches on `flipped` but gives the same value either way. I want these names and comments to match what the code does, with no visible change to what is drawn.

Nothing in this part of `NotchCanvas` draws incorrectly today. The trouble is that the names point readers the wrong way. In `DrawNoticeCard`, `senderWidth` is set from `tag.Width`, capped at `textWidth * 0.45`. It is used as the tag's `MaxTextWidth` and to place the tag against the right edge, so it is the tag's width and not the sender's. Someone changing the title layout would reasonably think they were editing the sender column. I'm renaming it `tagWidth`, which matches the comment above it: the tag gets at most 45 percent and the title gets the rest minus an 8 gap.

The tint has the same problem. `vein` holds either the WhatsApp green or the accent colour, with a fixed blue when the accent is not an `ISolidColorBrush`. That colour feeds both the glow gradient and the icon's backing rectangle, so `tint` describes it better. In the glow brush, the `StartPoint` uses `flipped ? 0.5 : 0.5`. That looks as if the flip was meant to move the start point, but both branches are 0.5. Only the `EndPoint` actually depends on `flipped`. Reducing it to a plain 0.5 makes the intent clear and changes nothing at runtime.

In the card drawing, `card_` is the opacity scope for the `shown` fade, so I'm calling it `fade`. The close button's `control` is really the key that `Button` returns and `PushPress` consumes. I'm naming it `closeKey` rather than plain `key`, because `key` is already a local in that method (the button id is built as `key + ":x"`). Reusing the name would not compile. The underscore locals `_`, `__` and `___` stay as they are, since they exist only to hold disposable scopes.

In the live icon switch, the `Working` case binds the result of `Reading(host, provider)` to `asset`. I'm renaming it `reading` to match the function it comes from and the `pinned` binding in the next case. Pattern variables declared in an `if` condition inside a switch section share the switch block's scope. So I need to confirm nothing else in that block already declares `reading`; the compiler will flag a clash if one does. The comment in the flush layout branch says "The Logical", which reads like a leftover label. I'm rewording it to describe the classic style spreading content to the island's own dimensions.

I considered leaving the names alone and adding comments to explain them. That would keep a mismatch between name and meaning that the next reader has to work around. The same kind of tidy-up is happening in the sibling partial files, where `path` becomes `key` for button keys and `ShelfMenuItem` becomes `ContextMenuItem`. That shared `key` vocabulary is part of why `closeKey` fits here. Any callers of renamed shared members elsewhere in the class need to follow along, and the build will catch any that don't.

Since the intent is zero behaviour change, the useful check is a rendering comparison. It should draw a notice card with and without a tag (when the sender equals the app, case-insensitively, there is no tag), with `flipped` both true and false, and with a WhatsApp app versus another app. The pixels should be identical before and after. The tag's width should still cap at 45 percent of the text width. The close button should still remove the inbox item and repaint immediately.